Four tests in this suite check that a logical license follows the options of its group: Preamplifier, TrackingGenerator, FrequencyRange and EnhancedPhaseNoise. Each repeats the same block: turn the options on and off in order, check the state and value at each step, then dispose and clear everything. Only the license type and the three expected values really differ. I want that shared sequence written once, so each test shows just what is specific to it. A future fix to the sequence or its cleanup should then apply to all of them. The same steps must still be checked, and cleanup must still happen when an assertion fails.

Each of these tests builds a license with Create, then runs the same steps inside a try. It sets the first option on and asserts the state is true and the value matches. It sets the second option on and checks the value for both. It turns the first off and asserts the state is still true with the second's value. It turns the second off and asserts the state is false. The finally disposes the license and calls Set(false, p) to clear every option. The group, the option names and the expected values change from test to test. The control flow is copied four times. That is how drift gets in: a missed assert or a dropped cleanup step in one copy would pass unnoticed.

I'll pull the sequence into a private static helper in the test class. It takes the LogicalLicenseBase, the PhysicalLicenseBase array, and three expected values: first alone, both together, and second alone. The helper owns the try/finally, so disposal and clearing stay guaranteed. Each test but FrequencyRange is left with its AddPredefinedOptions call and one line. I'm choosing a helper over turning these into a single xUnit Theory. The constructors would need factory lambdas, the groups are enum values, and the expectations mix doubles with EnhancedPhaseNoiseType flags. None of that fits cleanly in InlineData. MemberData could carry it, but the separate test names read better than one parameterised case.

The expected values go in as object, and I compare them with Assert.Equal against Property.ValueAsObject. The old calls already had an object on one side, so type inference probably chose object there too. Boxed doubles and boxed enum flags then compare through Equals in both versions. So 3.9e9, 13.6e9 or Option2 | Option3 should match exactly as before. Passing a double where the property holds some other numeric type would fail now, as it would have failed before.

FrequencyRange is the one that doesn't fit directly. Before touching any option, it calls FindDefinedFeature(5e9) through IFrequencyRangeFeatureFinder and expects "507". The helper disposes the license at the end, so the finder has to run before the helper is called. I'll store its result in a local and assert after the helper returns. That keeps the lookup happening before any option is set, as now. There is one small difference. In the current test the lookup sits inside the try, so a throw there still disposes the license. After this change the call runs before the helper's try, and a throw would skip the dispose. No option is on yet at that point, so nothing needs clearing. I'm accepting that to keep the helper simple.

Ownership of the license moves into the helper. Callers must pass a freshly created instance and must not use it afterwards. The comment on the helper should say what it checks: on with the first option, the combined value with both, the second's value once the first goes, and off when both are gone. A reader then doesn't have to open it to read the tests.

The behaviour each test pins down stays the same. State and value are checked at every step, in the same order, with the same expected values: 3.9e9/8.4e9, 6.05e9/13.8e9, 7e9/13.6e9, and the phase-noise flags. The options are still cleared whether or not an assertion fails. The InformationBW test and the model-dependent tests have a different shape, so I'll leave them alone.